When recognition is stopped, the last words spoken before the stop are often lost. Stopping drains the queued audio and then cancels the gRPC call straight away, so the server never learns that the audio has ended. It therefore never sends the final result for that audio. What is wanted is a stop that tells the server the input is finished and gives it a short time to return its last final result before the session is torn down. That ending must not be mistaken for an outage and start a reconnect. A test should pin this behaviour down.

At present GracefulStopAsync closes the send queue and waits up to 2 s for it to drain, logging a warning if the drain times out. It then advances the generation and cancels, disposes the call, gives the receive loop up to 1 s and closes the channel. Nothing ever completes the request stream. The server is left waiting for more audio until cancellation cuts it off, so it cannot close its last utterance with a final result. Anything said just before stop disappears.

My fix is to complete the request stream only when the drain finishes. Then I wait up to 2 s on _rxTask so the receive loop can read the server's last responses and end on its own. Only after that do the generation bump and cancellation run as before. If the drain times out, I cancel as now: half-closing while writes are still pending would be wrong, and the timeout already means trouble. I am not simply stretching the cancel delay, because without a half-close the server has no reason to finalize. The catch is that a normal end of the response stream currently calls onCompleted. That handler probably starts a reconnect. So I wrap it and call onCompleted only when isStreaming is true and the loop's recognitionGeneration still equals grpcSessionGeneration. That way the end this stop waits for does nothing, assuming the stop clears isStreaming before the wait. I still need to confirm where isStreaming is cleared relative to the wait.

This needs a helper in GrpcStreamingResources that completes the request stream of the stopping call, tolerates a null or already-failed call, and never throws out of the stop path. The 1 s wait on the receive loop stays as a fallback for the case where it has not already ended.

The test fakes the server as both the request writer and the response reader, answering its single final only after CompleteAsync. I inject _call, _sendQueue, _cts and _rxTask into the instance by reflection, with isStreaming set to true, and invoke GracefulStopAsync. The test asserts three things: the queued audio was written once, the final "last" reached the response handler, and the loop reported its end. If the stop cancelled instead of half-closing, the final would never arrive.